The column descriptor, Spalte, is no longer meant to be reached through the Datenbank qualifier, but the Tierbestand table definition still spells every column as Datenbank.Spalte. The same holds for the Jahreswert, JahresertragsModell and StoffStromBuchung tables. The Tierbestand definition should refer to the column type by its short name, like the other table classes, so the project builds against the new location. Nothing about the table may change: the same property keys, database column names, data types and reference settings, so Tierbestand rows load and save exactly as before.

The constructor of Tierbestandsdaten builds a Datenbank.Tabelle named "Tierbestand" over "tblTierbestand". It passes a Dictionary(Of String, Datenbank.Spalte) that maps each property to a column. Id maps to IDTiere as a UUID. Anzahl is stored in StückGülle and Haltungsform in StückStroh, as the comment above the call explains. Tierart maps to Tiergattung with a Stammdaten reference, and Betrieb is a UUID reference to "Id". Then come Jahr, Weidestunden, Weidetage and BioGas, plus a geloescht flag with an empty column name. Every entry is written as Datenbank.Spalte, and so is the dictionary's value type.

The reason for the change is that Spalte is probably being moved out of the Datenbank container, or made reachable without that qualifier. Once that happens, the qualified name here stops resolving or at least no longer matches the rest of the code. The JahresWerte, JahresErtragsModelle and StoffStromBuchungen table definitions are being switched to the bare Spalte in the same way. I want Tierbestand to follow the same pattern. Only the type reference changes. Datenbank.Tabelle and Datenbank.DatenArt stay qualified, because only the column type is moving.

I considered keeping the qualified form through an alias or a forwarding type inside Datenbank. That would leave two spellings for one type across the table classes, which is more confusing than a one-time rename. The edit is mechanical: the dictionary's value type plus each New Spalte(...) call, with every argument left exactly as it is. I keep the six-argument overloads for Id, Tierart, Haltungsform and Betrieb. I keep the two-argument ones for the rest, and the trailing False, Nothing arguments to Tabelle. The odd storage mapping (Anzahl in StückGülle, Haltungsform in StückStroh) must stay intact, since the comment warns that the keys here are what tie properties to columns. I still need to check whether this file needs an Imports line for Spalte's new namespace. I also need to find every other table class that still writes Datenbank.Spalte.

A test should confirm that the Tierbestand Tabelle still resolves each property key to the same column name and DatenArt as before. The most important cases are StückGülle for Anzahl and StückStroh for Haltungsform. It should also confirm that the reference settings on Id, Tierart, Haltungsform and Betrieb are unchanged. A round-trip load and save of a Tierbestand record would catch any accidental change in the mapping.